In the delivery-note window, while a document is open for editing, holding Ctrl swallows every key combination, so Ctrl+C, Ctrl+V, Ctrl+Z and similar shortcuts stop working in text fields. Only Ctrl+P should be taken by the window, to print the standard layout; other shortcuts should reach the focused control.

The key handler in cblwindowView has a branch for when Control is in the modifiers. When MyDataContext.Isedit is true, it sets e.Handled to true before it checks which key is down, then prints "etat_bl" only if P is down. So every Ctrl combination is marked handled while editing. That is why copy, paste, undo and select-all probably never reach the focused TextBox or grid.

The fix is small. I move the e.Handled assignment inside the Key.P check, so the event is consumed only when printing actually happens. I keep the printing path as it is. I also rewrite the comment so it no longer says every combination is swallowed. A test should pin down three things: with Isedit true, Ctrl+P prints and marks the event handled; Ctrl+C leaves Handled false and reaches the control; when Isedit is false, this branch does not handle anything.